The "d/M/yyyy" date parsing for periods and partners is copied across the business layer. In the method that sums a partner's points (VG) between two dates, the format string and invariant culture are written out four times. Each copy is a chance to drift. Points totals should be read with exactly the same date rule that periods use everywhere else, kept in one place.

Today ObtenerPuntosXFechas calls DateTime.ParseExact with "d/M/yyyy" and CultureInfo.InvariantCulture on both input dates. It does the same on every period's fechaInicio and fechaFin inside the Where filter before summing VG. PeriodoLN already has a private helper, Fecha, that does exactly this parse. The duplication exists only because that helper is private. I'll make Fecha internal and give it a comment stating the format, then route all four parses here through it. The purchase and partner listings get the same treatment. I'm not writing a new helper in this class, because a second copy would defeat the purpose. Once nothing here uses it, the System.Globalization import can go.

Behaviour should not change. The bounds stay inclusive: a period counts when its start is on or after inicio and its end is on or before fin. A malformed date still throws FormatException as before. A test should pin down a period lying exactly on both bounds being included. It should also check that one starting a day before inicio is excluded, and that single-digit days and months like "1/2/2024" still parse.